The spoke generator's timer handler and its test-packet builder carry throwaway locals that are used exactly once. One of them is a byte array named `p` and another is an int also named `p`, which reads confusingly. Tidy this so the code is easier to follow, with no change in behaviour.

Right now `Elapsed` builds a packet into a local `p` and passes it to `SharedModuleManager.RadarSpokeHandler.Enqueue(null, p)`. `CreateTestPacket` computes an int `p` as 8 plus `_SpokesPerPacket` times 536, then allocates the array from it. Each of these temporaries is read once. Reusing the name `p` for a byte array in one method and a length in the next is the real readability issue. I inline both: the call goes straight into `Enqueue`, and the size expression goes straight into the `new byte[...]` allocation. I could rename them to something descriptive like `length` instead, but a single-use value gains nothing from a name when the expression sits right beside where it is used.

Semantics are unchanged. The evaluation order stays the same: the packet is still built before `Enqueue` runs, and the size is still computed once per call. The header byte at index 5 and the starting offset of 8 are untouched, so nothing else needs to change. There is no new behaviour to test. At most, an existing check that the packet length is 8 + 536·`_SpokesPerPacket` should still pass.